The installer's tests only walk the wizard pages. Nothing checks what the Install step actually does, so it could silently break. Running an install should put the main program, the chosen component programs, the uninstaller, app data and icons into the target folder, and leave out components that were not ticked. It should write a record of the chosen components and register the uninstall entry and file associations only for those components. A folder that cannot be created should produce an error and close the wizard. The Finish launch option should be honoured, and excluded folders such as .git, dist, bin and obj should never be copied at any depth.

The existing tests drive the wizard through helpers: Open, Next (with a page count), Find for a control by its text, Click (which returns any message shown), and OnPage (which looks for a header label). They cover moving between pages and cancelling, but not the install itself. The install does real work: it copies files, writes a component record, and touches HKCU. None of that is pinned down, so I want tests that run a real install into a throwaway folder.

To keep each test short I'll add a helper that reaches the Install button the same way a user would. It goes two pages forward and types the path into the only empty TextBox. Next it advances, clears "Select All Components" and ticks only the named components. Then it goes two more pages and clicks Install. It pumps until either a Finish button appears or the form is disposed, and returns whatever message was shown. A second helper builds a unique path under the temp folder, so runs don't collide with each other.

The main test picks Drift and Aegis. It checks that PritaNor.exe, DalverixDrift.exe, Uninstall.exe, app_data/index.html, app_data/js/suite.js and every icon under assets exist. It also checks that DalverixAxis.exe and DalverixKinetic.exe are absent. In the record file it looks for each component's true or false entry, including girionix. On the registry side it expects the Uninstall\PritaNor InstallLocation value to equal the path. It expects .gdrift to map to PritaNor.Drift, with an open command that quotes both the exe path and %1. Because the registry outlives a single run, I delete .gaxis up front. Only then does the assertion that it stays absent actually prove that unchosen components get no association. The record assertions depend on the exact spacing "key": value, so the writer's formatting needs a look to make sure it matches.

For the failure path I'll point the install at a folder nested under a file that GetTempFileName creates. That folder can't be created, so the test expects a message beginning with "An error occurred during installation" and a disposed form. This needs the install code to catch the failure, report it and close the wizard, rather than crash or sit on a half-finished page. That part still needs checking.

The launch test is a theory over ticked and unticked. It relies on the packaged PritaNor.exe probably being a stub that writes launch.log into its own folder. When ticked, the test waits up to 30 seconds for the log and checks that it starts with "PritaNor.exe". When unticked, it waits 3 seconds and expects no log. How that stub is provided to the test build is a separate concern to verify.

Finally, the directory-copy helper CopyDirectorySafe is private, so I'll call it through reflection. The source tree has files and folders named after the excluded names, both at the top level and one level down: dist, bin, sub/.git and sub/obj. Only a.txt and sub/b.txt should come through, and the bin and sub/obj folders should not exist in the destination. One caveat: the expected relative path uses a forward slash, while GetFiles returns platform separators. I need to confirm this holds where the tests run, or compare paths in a separator-neutral way.